When the selection box is dragged right-to-left or bottom-to-top, SearchPolygon gets its corners swapped. The box then has the right size but sits in the wrong place, so the wrong polygons get picked. Selection should hit the area the user actually marked, whichever way they drag.

Right now SearchPolygon builds its Area from a RectangleF. It takes the origin straight from aMin.X and aMin.Y and takes width and height as Math.Abs of the differences. The comment says this is meant to handle swapped corners. But Math.Abs only fixes the size. If aMin really holds the larger coordinate, the rectangle starts at the far corner and reaches outward by the full size. It ends up offset from the marked region by one whole width or height on that axis.

The simplest fix is to take the origin per axis as Math.Min of the two X values and the two Y values, and keep Math.Abs for the size. Each axis is handled on its own, so a drag swapped in only X, or only Y, comes out right too. Normalising the corners at the callers would work as well, but it would scatter the fix. Callers beyond this method still need a look in case any of them depend on the old placement. The comment gets reworded to match.

A test should drag the same box in all four directions and expect the same polygons each time. A zero-width or zero-height box should behave the same no matter which corner comes first.